In the lobby countdown code, the local holding the time left before the game starts, and the one holding the time left on the ready check, are both just called `v`. A reader can't tell what it holds without tracing the arithmetic. Give these locals a descriptive name so the timers are easier to read and maintain. The displayed clocks must behave exactly as they do today.

The two timer blocks do the same work. Once `_delta` goes past 1, it is reset. Then `_preparingTime - Time.time` (or `_readyCheckTime - Time.time`) goes into a float named `v`. That value is clamped so it never drops below zero, turned into a `TimeSpan`, and written as minutes and seconds into `StartingGameTime` or `ReadyCheckTimeout`. The comment above the first block already says "remaining time", but the variable doesn't. I'm renaming `v` to `remainingSeconds` in both places. The name should state both the meaning and the unit, since the value goes straight into `TimeSpan.FromSeconds`.

I'm not pulling the duplicated logic into a shared helper here. That would be a structural change, and the goal is only readability with the behaviour left exactly as it is. The `<= 0f` clamp stays the same, so the clock still shows 00:00 at or past the deadline. Each local is scoped to its own block, so the two renames don't collide. No tests are needed beyond a build and a quick look at both countdowns in the lobby.